The exact minimum-weight vertex cover search in the MWVCP plugin's visualisation graph does not reliably return the cheapest cover. On a freshly built random graph, the best value it reports can differ from the true optimum. Because this exact result is the baseline the ant colony's answers are compared against, it has to be correct. I want the optimal search to always end with the cost of the cheapest cover, and a test that checks it against an exhaustive enumeration.

There are two problems in `RAntMWVCPVisualiseGraph`. First, the constructor sets up `NodeValues` and `Connections` but never sets `BestValue`. It probably starts at the default of zero, so the `Sum > BestValue` prune cuts off every branch once any positive weight is added. I will start it at `Double.MaxValue`. Second, `CalculateOptimalPath` returns on `startIndex >= Size` before it reaches the block that probably detects that every edge is covered and records the result. So a branch that completes the cover only on its final node is thrown away. If I move that bound check after the completion block, finished covers are still recorded, and the bound check stops the search only when it runs out of nodes without covering everything. Just initialising `BestValue` would leave the second problem in place, and moving the check alone would leave the first, so I need both changes.

For the test I build a 12-node random graph and compute the cheapest cover by brute force over all 2^12 subsets. A subset counts as a cover when every connected pair with i ≠ j has at least one endpoint in it. While doing this I also fill the edge matrix from `GetConnection`. Then I call `CalculateOptimalPath(0, Edges, NumberOfEdges, 0)`. `BestValue` is non-public, so I read it through reflection and assert it equals the brute-force minimum. Twelve nodes keeps the enumeration cheap and still gives the recursion real branching.